Callers of this data contract's certificate-type parm accessors have to spell out the internal "current set" flag or rely on optional parameters that other .NET callers can't use. We want plain get and set calls, matching the other data contracts.

Today the class exposes parmCertificateTypeId and parmCertificateTypeDescription only as the full-signature methods marked EditorBrowsable(Never) and DebuggerHidden. Those take the value plus an internal boolean that decides whether the call reads or writes. From C# that form is awkward: a caller wanting a getter has to pass a dummy value and true, and a setter has to pass false. I'm adding thin overloads that forward to the existing method. The parameterless form passes default(string) and true to read, and the one-argument form passes the value and false to write. The sibling contracts get the same pair for their parm methods, so callers see one pattern everywhere.

I'm keeping the existing virtual method as the single implementation and not duplicating its body, so any overrides or publisher scopes inside it still run. For the description I add only the setter form. Whether a parameterless getter already exists or would clash still needs a look. A test should check that the no-arg call returns the stored value and the one-arg call stores and returns the new one.